When a qualifier list is bound on an element whose view-model mode is Edit or AddNew, access is still checked against the plain Privilege and ignores the edit or add-new privilege set for that mode. Qualifier changes should respect the current mode, so elements are not wrongly enabled or disabled while editing or adding.

Today the qualifier-changed handler keeps only an IList<Guid> as qualifiers (anything else becomes null) and then always calls SetAccess with GetPrivilege(element). The comment even says it never uses the edit or add-new privilege, even while a mode is set. So in Edit or AddNew mode, the access rule in force depends on whether the mode or the qualifiers changed last. That is the cause of the inconsistency.

I'll read GetViewModelMode(element). If it is a Mode equal to Mode.Edit, I'll use GetEditModePrivilege. If it is Mode.AddNew, I'll use GetAddNewModePrivilege. Otherwise I keep GetPrivilege. The mode is typed as Enum, so I check `is Mode` before casting, and a null or foreign enum falls back to Privilege. The mode-changed path probably picks privileges the same way; it still needs a look so both stay consistent. Tests should cover the Edit, AddNew, null and non-Mode enum cases when qualifiers change.